The level-10 lottery opens the spin board, but the wheel on it does nothing. Nothing turns it, nothing decides when it stops, and so the arrow never gets told to award a prize. The board also cannot be closed from its own button. We need a working wheel. The first spin should be free, and every later spin should cost gems equal to the number of spins already made. The count must persist between sessions. The wheel should slow down and stop after about ten seconds, and its frame should flash while it turns. A player without enough gems should get a message. The board should not close while the wheel is turning.

Right now this file holds two classes and neither is the wheel. ArrowScript waits in OnTriggerStay2D for ManagerController.CanCheck to be raised. When it is, the first collider tagged "ItemSpin" gets SetResult called on it and the flag drops. OpenLoterry gates on ManagerController.Level being at least 10 and then activates ManagerController.Ins.SpinBoard. Otherwise it shows "Require level 10 to unlock! ". So the board can be opened, but no component on it rotates the wheel, charges for a spin or raises CanCheck. The arrow's logic is therefore never reached.

I want the wheel behaviour to live in a component called SpinBoard in this file. I'll move ArrowScript and OpenLoterry unchanged into a file of their own, which keeps the file and its main class matched for attaching in the editor. The board gets serialized references to the frame Image and its three sprites, the free-spin and gem-spin buttons, the gem price Text, and the result panel. It keeps a spin count read from PlayerPrefs under "NumSpin" with a default of 0.

For motion, Update subtracts speed degrees from the z euler angle every frame, so the wheel turns clockwise while speed is positive. Deceleration runs on an InvokeRepeating of Spin every 0.5 seconds. Each tick lowers speed by 0.5 from a start of 10 and toggles the frame between sp2 and sp3. That gives 20 ticks, roughly ten seconds. I prefer this to a coroutine or a physics body with angular drag. The slowdown and the flashing share one tick, and the stopping point is exact, which matters because the prize is read the moment the wheel halts. When speed reaches zero, Spin cancels itself and restores sp1. It raises CanCheck so the arrow picks exactly one item, then increments and saves the count and refreshes the buttons. Because the count is saved at the stop, the next spin's price is the number of spins already completed.

The button refresh is simple. With a count of zero only the free button shows. Otherwise only the gem button shows, and its label is the count. The free click just starts the spin. The gem click hides the previous result and lowers IsSpin before checking the balance, so a quick double click can't start two spins. If DiemKimCuong covers the price, it deducts the price, updates the top bar and starts the spin. If not, it raises IsSpin again and shows "You are not enought Gems!". The close handler deactivates the board's parent only when IsSpin is true, so the board can't be dismissed mid-spin and leave the prize unresolved.

Other things still need checking. ManagerController has to expose a static CanCheck, an instance DiemKimCuong, UpdateTopBar and ShowUIThongBao. SpinItem.SetResult probably fills and shows the result panel, and that needs a look. The scene also has to wire the buttons to the new click handlers and assign the sprites and references. Otherwise Start will fail on the spin buttons before it reaches the result panel.

A test should pin down the following. With no saved count, only the free button is active. After one full spin the saved count is 1 and the gem label reads "1". A gem spin deducts exactly the current count. Too few gems leaves the balance, the count and the ability to spin unchanged. Speed reaches zero after 20 ticks, and CanCheck is raised once at that point. Closing is ignored while a spin is in progress.